The connector-label helper class nested in XMLInOut has a meaningless name, `_c26e_`, so code that uses it, such as the flow-arrangement routine, is hard to read and to search. It should get a descriptive name that says it holds connector label text, with no change in behaviour.

ArrangeFlow takes a list of XMLInOut._c26e_ and, on its first iteration, loops over that list. For each entry it copies `designation` onto the entry's connector `con` and resets a nested field on that connector. The class itself is a plain holder: a connector, a designation string, a height, and a constructor that takes all three. Nothing in its name tells a reader that. I am renaming it to ConnectorText and giving its constructor the same name. The fields stay as they are, so the body of the foreach needs no edits. Only the parameter type in the ArrangeFlow signature and the loop variable's type change here. I am doing this as part of a wider naming cleanup that also renames the neighbouring nested classes, such as FluidDrawJoint and DkiDbFile.

Other references also need updating, for example the importer's `line_texts` list field and any place that constructs these objects. Those probably live in import code, and a project-wide search for `_c26e_` should find every one. This is a pure rename, so the real check is that the project compiles. If there is an existing layout test for ArrangeFlow, it should still show connector designations being applied exactly as before.